Converting Word documents that contain content controls fails for text, rich text, combo box and drop-down list controls. The lookup of the matching XML object dereferences a form field that is always null on that path, so these controls cannot be found or exported. Separately, ActiveX combo boxes export only their first few entries, the visible rows, instead of every entry. Both should work so that converted forms keep all their controls and all their choices.

In the method that builds the XPath for an object node, the first branch only runs when `_formField` is non-null and is a text input, drop-down or checkbox field. On the content control path `_formField` is always null, so the else branch runs. There, for `wdContentControlText`, `wdContentControlRichText`, `wdContentControlComboBox` and `wdContentControlDropdownList`, it still builds "//Object[@ID='...']" from `_formField.GetID()`, which is a null dereference. The object being handled is `_contentControl`, so the ID should come from `_contentControl.GetID()`. I assume that method exists and returns the metadata ID the XML was written with, probably mirroring the form field case; I should confirm it reads the same ID the writer used. The other content control cases in that switch are outside these four and I leave them as they are. The comment above the branch also needs to say that the ID is now looked up on the content control.

In the OLE control export, a "forms.combobox." progid reads `ListRows` through reflection and uses it as the item count. `ListRows` is the number of rows shown in the dropdown, not the number of entries, so longer lists get cut short. The list box branch uses `ListCount`, and the combo box should read `ListCount` too. The item loop that uses `num13` stays the same. Tests should check that a text content control and a combo box content control each resolve to their object node, and that a combo box with more entries than visible rows emits every entry.